In this plugin's sample-handling code, the abstract base class for analyzed samples is named ISample. The I prefix is the .NET convention for interfaces, so the name misleads anyone reading the code: it looks like a contract, but it is an abstract class with protected overrides and shared logic. The base type should get a name that follows the usual conventions and says it is an abstract base class. Every use should follow the new name. Behaviour must stay exactly the same; this is purely about readability and consistency with standard C# naming.

Today the plugin wraps every incoming source in a common type called ISample. Process info, foreground info, crash events and freeze events all go through it. Grouping and field extraction can then run in one pass: the code builds a list of these samples, filters on IsValid, and keys on Key. ISample is declared as a private abstract class. Its subclasses, such as ProcessInfoSample and CrashSample, override protected members like Name. So it is a base class, not an interface, and the I prefix works against the name. A reader who sees List<ISample> or ": ISample" will assume an interface, and will be surprised to find overrides of protected abstract members.

The fix is a plain rename to BaseSample. That name states the role and follows the common pattern for abstract bases. I could instead turn it into a real interface to match the name. That would not fit: the subclasses rely on protected members, and IsValid and Key are probably computed in the base from those overridden pieces. An interface cannot carry protected abstract members with shared logic in the same way, so changing the shape would be a real refactor with real risk. Renaming keeps the design as it is.

Several places have to change together. The declaration itself, and the four derived classes ProcessInfoSample, ForegroundInfoSample, CrashSample and FreezeSample. Also the List<...> that collects the samples, and the deconstructed tuple in the foreach over valid samples. That foreach is typed explicitly, so it names the type too. The class is private and nested, so nothing outside the containing class can refer to it. The compiler will flag any use I miss, and I'll still search the file for any leftover ISample mention, for example in the doc comments.

No behaviour changes, so there is nothing new to test. The existing tests should still pass unchanged. Those are probably the ones covering grouping by application key and dropping invalid samples. A clean build confirms the rename is complete.